After a settings page saves changes, the simulated device writes its stored XML back differently from how a real printer serves it. A later read of those settings may then fail. Stored documents should be written exactly as a printer serves them, as UTF-8 with no byte-order mark, so they read back cleanly.

In the handler that merges a posted body into the stored document, and in the earlier pass that rewrites a file when `changed` is set, the document is saved with `XmlDocument.Save`. That writes a UTF-8 byte-order mark ahead of the XML. A printer never sends one. So whatever later fetches the file, probably `AppUtilities.GetDynamicXML`, gets bytes that no real device produces and may not parse them. I want both writes to put out the document's `OuterXml` through `File.WriteAllText`, which writes UTF-8 with no mark. Tuning an `XmlWriter` with a no-BOM encoding would also work, but it is more code for the same bytes.

`OuterXml` keeps the whitespace and any declaration from the loaded document, so the file stays close to what was served. A declaration that names a different encoding is worth a check. The other callers that read these files also need a look.

The test should apply the print-mode settings, then read `PrintModes` back through `GetDynamicXML` and confirm that the root element's local name is `PrintModes`.